Geniuses never load. The code that fills the genius dictionary just returns true without reading anything. It never reads the genius definitions or their star costs from the database. Learning a genius also saves nothing, and the learned state is never read back. Temple prayers are not loaded either. The game should load every genius with its name, detail, level, type, affix values and per-level star costs in the current language. Learned geniuses should be marked from the user's saved rows. Prayers should be available by type.

Right now GeniusAttribute and GeniusRequireAttribute are plain Clonable classes. Nothing maps them to the genius_templete and genius_rs_templete tables. AddGeniusAttribute and AddGenius return true without doing any work. UpdateProperty opens a select on user_genius but never reads it. As a result geniusDictionary is never filled and isLearned is never set.

The project already has a table-mapping base, DbObjectBase, driven by DBTableAttr and DBFieldAttr. The cleanest fix is to put both genius classes on that base and tag each column, rather than hand-writing reader loops. Fields with no column stay untagged, because they are filled elsewhere: userGeniusId, isLearned and the require lists. The require class also needs a sub_type column. A star cost is looked up by main type and sub type against the player's own userStarsList, so that row must be loaded before the geniuses. One point to watch is detail and detailEn. The reader fills public fields, so they have to become public. The Detail accessor still formats them, and the non-Chinese path copies DetailEn into Detail.

Around these classes there are a few other jobs. AddGeniusAttribute clears the dictionary and keys each genius by subType. It attaches every require row whose type and level match. UpdateProperty has to reset isLearned before it reads user_genius, and it takes userGeniusId from each row's id. AddGenius inserts a (user_id, genius_id) row. TempleAttribute gets the same treatment and a type-keyed map, and GameData calls both loaders at startup. A test should check three things: costs land on the right genius by type and level, the learned flags match the user_genius rows after a reload, and English text is used when forceChinese is off.